Enemy soldiers and tanks only react to the first razorwire or tank trap ever laid. If that one sits elsewhere, or has already been destroyed, they walk straight through any later wire or traps without slowing or clearing them. Every obstacle that is still standing should hold up the enemies that reach it.

In the enemy movement code, each unit scans `Obstacle.obstaclearray` (loop variables `f1` and `ce1`). For razorwire and tank traps, the `break` sits after the proximity check rather than inside it. So the scan ends at the first live obstacle of that kind, whether or not the unit is anywhere near it. Separately, when an obstacle of that kind has `hp <= 0`, the code also does `break`. That means one destroyed trap or wire early in the array hides every obstacle after it. The intent was clearly "skip this one".

My fix is to move each `break` inside the block that applies the effect (slowing via `f2`, the `hp` damage, setting `clearingobstacles = 1`), and to add one after the `ordertox` nudge in the `f1` loop. A unit then stops scanning only once it is actually caught. I also turn the dead-obstacle `break`s into `continue`. I'm keeping the early exit instead of letting the loop run on, because one hit per unit per frame is enough and this avoids stacking the slowdown. A test should lay a first razorwire and tank trap far off and later ones in an enemy soldier's and tank's path. After one frame, both units should show `clearingobstacles == 1`.